When one case file is already open and the user opens another one directly, the base-info page still shows keywords left over from the first case next to the new case's own. It should show only the keywords belonging to the case just opened. Otherwise the information users see is misleading.

Right now OpenCaseFile closes the current case, switches the connection, and then calls ShowPage(baseInfo, button_baseInfo). That reuses the existing page instances, so the dynamically added keyword ButtonEdits from the previous case probably stay in groupBox_caseInfo. LoadFileInfo then adds the new case's keywords on top of them. Rebuilding the pages with CreatePages before loading gives a clean base-info page. That seems sturdier than clearing the keyword controls by hand, because any other per-case state on the pages is reset too. I still need to check that CreatePages also shows the base-info page the way ShowPage did.

To test this, the main-window open test needs keywords on two cases. The helper that adds a keyword currently lives privately in the base-info test class, so I am moving it into Ui as a public static method and updating its callers there. The test adds "肺炎" to one case and "阑尾炎" to another, then opens the other case and then the first one directly. It should assert that the only keyword texts are "肺炎", leaving out the fixed buttonEdit_keyword control.